The constructors in the Com.Calvolor.J2xx bindings pass their runtime type to StartCreateInstance through a redundant cast, `((object) this).GetType ()`. The cast adds noise to these hand-read wrappers and makes readers wonder whether it exists to avoid some override. The wanted outcome is plainer code with exactly the same behaviour, matching the cleanup of redundant casts in related binding files.

Three constructors in this file call StartCreateInstance with "()V" and `((object) this).GetType ()`. One is on the outer FT_EEPROM_X_Series wrapper and two are on nested types. The comments say the runtime type is deliberate: a managed subclass should get its own Java peer class rather than a plain base peer. The cast to object does not change that. GetType is non-virtual on System.Object, so casting first still returns the runtime type. A plain `GetType ()` reads more simply and gives the same Type. The one thing that could differ is a `new GetType` member hiding the Object one on these classes or their bases. That seems unlikely, but it is worth a quick check before relying on it.

I am leaving the surrounding code alone. SetHandle with TransferLocalRef and the later FinishCreateInstance keep their order and their comments. The argument cleanup in the Com.Lannevik.Calvolor wrappers is the same kind of change: redundant casts on p0 in the null check and the Handle access. This file only needs the GetType cleanup. A useful test constructs a managed subclass of FT_EEPROM_X_Series. It should confirm the Java peer class belongs to that subclass and that overridden members called during Java construction reach the managed instance. Constructing the base type should still produce the base peer.